The extended spectrum analyzer driver misbehaves on test stations whose regional settings use a comma as the decimal separator. Numeric arguments for the peak threshold, marker X position, trigger levels and trigger delay reach the instrument with commas, which SCPI rejects or misreads. Other problems: an E4447A is not recognised as a PSA. In zero span with auto sweep time, band calculations produce nonsense. A short trace reply can leave the instrument timeout changed. All commands should be locale-independent, that model should be identified correctly, and these edge cases should behave sensibly.

The driver builds many SCPI commands by concatenating or formatting doubles with no format provider. The peak threshold setter appends `value` to "CALC:MARK:PEAK:THR ". `MarkerToXPosition` uses `String.Format` without a culture. The trigger setup formats nullable `level` and `delay_us` values into the TRIG:...:LEV, LEV:ABS, LEV:REL and DEL commands the same way. On a machine set to a locale such as German, 1.5 becomes "1,5". The instrument then sees a list separator or a syntax error rather than a number. The existing comments even say so. Parsing in `ReadTrace` already uses `CultureInfo.InvariantCulture`, so the writes are the part out of step.

I will pass `CultureInfo.InvariantCulture` at every site, either as the first argument to `String.Format` or through `ToString`. Boxed nullable doubles are still `IFormattable`, so the provider reaches them. I am not switching the thread's current culture to invariant instead. That would change how the host application displays numbers and would hide the dependency rather than fix it. The misleading comments need rewriting to describe the invariant formatting. Pure string or integer formats such as "TRIG:{0}:DEL:STAT 1" do not need a provider. The other measurement drivers have the same pattern, for the calibration source frequency and amplitude and for the video and burst trigger levels. They get the same treatment so the whole set behaves alike.

In model detection, the PSA branch checks a run of `rd.Contains` calls for E4443A, E4445A, E4446A and E4448A. E4447A is missing, so that unit falls through to some other model type. Adding it to the list is enough.

The zero-span branch of the band calculation divides `start` and `stop` by `SweepTime_s` to map time onto trace points. With auto sweep time that property reads 0, and the division by zero follows. A positive start gives +Infinity, and a zero start gives 0/0, which is NaN. `Math.Max(0.0, NaN)` stays NaN, so the point range is meaningless. With no time axis, the reasonable answer is to span the whole trace. When `SweepTime_s == 0`, I will set `startPt` to 0 and `stopPt` to `SweepNumPoints`, and leave the existing clamping otherwise. The frequency-span branch is untouched.

`ReadTrace` saves `oldTimeout` and restores it only after splitting and converting the values. Its doc comment admits that a short reply makes the indexing throw before the restore, leaving the host's timeout altered for every later command. I will move the restore to right after the read loop, before the parse. Then a malformed or short trace still throws, but the timeout is back to its original value first. The doc comment gets updated to match.

Tests should run under a comma-decimal culture such as de-DE against a recording host. They should assert that the threshold, marker X, each trigger-source level variant and the delay commands contain a point decimal. One test should check that an identity string containing E4447A yields `SpecAnalyzerModelType.PSA`. In zero span with `SweepTime_s` at 0, the band should cover points 0 to `SweepNumPoints` with no NaN or infinity. A trace reply with fewer values than the point count should throw, and `TimeOut_ms` should equal its prior value afterwards.